Lua scripts can query the resource download manager for progress: comparison status, whether new files need downloading, and current and total lengths and counts. They have no way to reach the manager's underlying downloader object. The downloader should be readable from Lua so scripts can inspect or drive it directly. Writing it from Lua is not needed.

The Lua binding for WelreNor.ResDownloadMgr exposes read-only getters such as IsCompareFileListFinish, HasNewFileNeedDownload, DownloadCurLen, DownloadTotalLen and DownloadCurNum. All are registered through addMember with a null setter. The mResDownloader member is not bound, so a script indexing mgr.mResDownloader gets nothing. I'll add a get_mResDownloader getter in the same shape as the others: checkSelf, push true, push the value, return 2, and send exceptions to error. I'll register it among the other properties with a null setter so it stays read-only. I am not adding a setter, because replacing the downloader from script isn't asked for and would risk leaving the manager inconsistent. I'm probably also not hand-writing anything beyond this binding, since the sibling bindings for MaterialManager, InitModule and MapDesc are gaining members in the same style.

One point still needs a look: whether the downloader's own type has a registered binding. Without one, Lua receives an opaque userdata rather than something with callable members. A test should run a Lua snippet that reads mgr.mResDownloader and assert it is the same object as the C# field. It should also assert that assigning to it from Lua fails.